Backing out from the title menu to the Start screen and then picking storage again leaves the old save device running next to a new one. Choosing storage a second time should leave exactly one save device in the game's components. Otherwise two devices handle saving at once.

When storage is picked, the game creates a save device, either a SharedSaveDevice or another kind, and adds it to Components. The device from an earlier pick is never taken out. So a player who reaches the title menu, presses B back to the Start prompt and picks storage again ends up with two SaveDevice components. Both probably react to events and prompts. The fix is to walk Components from the end and remove every SaveDevice before adding the new one. Going backwards keeps RemoveAt from skipping entries.

The existing title-menu test checks that the menu state is Title and that Global.SaveDevice is set. I'll extend it: step one frame, press B, assert that AwaitingStartPress is true, go to the title menu again, then assert that there is a single SaveDevice in Components using OfType. That needs System.Linq. The test covers the repeat pick, which is where the leak shows up.